In NewDownStationAutoCompleteGetData, the keyed and parameterless GetDataSource overloads share one cached table. Whichever runs first decides what both return. If the full list loads first, keyed lookups search stations without the type restriction. If the keyed lookup loads first, the full list comes back restricted. Each overload should always return its own data, whatever the call order.

Right now a single field, datatable, caches the station list for both overloads. The keyed GetDataSource loads it with the type restriction. The parameterless GetDataSource calls OrgDataService.FindDownStation(orgCode) without the restriction, but only when datatable is still null. So the first call fills the cache and the second overload reuses whatever it finds there. The comments on the field and in GetDataSource already admit this. The result depends on call order, which makes it hard to reproduce.

I'll give the parameterless overload its own field, allDatatable, and leave the keyed overload's cache in datatable untouched. One shared cache can't hold two different queries. Reloading on every call would give up caching altogether. The other autocomplete class has the same shared-cache flaw between transfer centres and down stations, so it gets the same split. A test should call the overloads in both orders on a single instance and check that each returns its own set.